A gamepad player can't move through the character creation screen: nothing is selected when it opens, so they can't reach its slots, colours, faces, tabs or buttons. The screen should give the pad a set of selectables to move among, like the other screens are getting.

Right now the builder for the character creation screen parents the item chooser content under its tab. It also fills the pronoun and age dropdowns with their options. Nothing registers the screen's controls with a pad-driven menu. Other builders are getting the shared Menu helper, which attaches a SimpleSelectableMenu holding an ordered array of selectables. I'll use the same helper here rather than hand-wire navigation, so every screen behaves alike.

The list has to be gathered from several collections. First the slots' item box buttons, then hair colour, dye and skin tone buttons, then the eye and nose boxes, then the tabs. After those come the single controls: both dropdowns, flip, human, ghost, child, import, export, menu, and the item chooser's close. The element types differ, so I cast the first sequence to Selectable and concatenate the rest. The helper's comment says the one that does the main job comes first, so the slot buttons lead. A test should check the menu exists on the screen and contains every one of these controls in that order.